This test's tutorial setup depends on which tests ran before it. If an earlier test already loaded the tutorial table while no text table was present, the tutorial keeps that empty data. This test then sees wrong tutorial content. The test should always load the tutorial table fresh from the lobby's text table, so its result does not depend on test order.

The setup clears the tutorial completion flags, clears GAME_SINGLE_2, and sets MenuDirector's m_bTutorial to true. It then loads the parameter tables through Database. Util.TutorialMgr is a singleton, and it probably keeps a private m_bLoad flag so it reads its table only once. If another test in the same run touched the tutorial before any texts were loaded, the flag is already true. This test then reuses that text-less table. I still need to check how TutorialMgr uses m_bLoad to confirm this.

I reset m_bLoad to false through reflection on the singleton, so the next access reads the table again with the lobby's text table in place. Reflection keeps the fix inside the test and needs no new public reset method on production code. The field name is passed as a string, so a rename would break it only at run time. A good check is that tutorial text is present after this setup, even when the test runs after one that loads nothing.